The GUI still depends on the external LonMarkProductCatalogue library, which it is meant to drop. Hex strings such as program ids should still be shown in grouped form with separators, like "90:00" or "FM:MM:MM:…", so users keep reading them the familiar way.

This file imports LonMarkProductCatalogue, and other files in the project are moving off that library too. The file already has ToHexString in MainControlExtensions, which turns bytes into one unbroken hex string. Probably a helper from the catalogue library was doing the colon grouping that program ids need, and that grouping has to live here now. I'll add a string extension to MainControlExtensions, next to ToHexString, that takes a group length and a separator char. It is general rather than tied to program ids, so the same helper can format other hex values. I still need to check this file for any leftover catalogue types before I drop the using.

The groups are built with a StringBuilder, taking Substring(i, Math.Min(groupLength, s.Length - i)). That means a length that is not a multiple of the group length ends with a shorter group, and an empty string gives an empty result. A zero or negative group length would never advance the loop, so callers have to pass a positive one.

Tests should cover these cases:
- "9000" with 2 and ':' gives "90:00".
- An odd length such as "12345" gives "12:34:5".
- An empty string gives an empty string.
- The result has no leading or trailing separator.